The drawing code is cluttered with redundant explicit casts, such as casting `apex.StiffenerUpper` to `StiffenerData` before reading `Length`. They make the geometry arithmetic hard to read and inconsistent with neighbouring lines that access the same members without casts. They should be removed without changing any drawn output.

Here `point2` is built from `((StiffenerData)apex.StiffenerUpper).Length`, but the very next statement computes `point1` from `apex.StiffenerUpper.Length` with no cast. That second line compiles, so the property's declared type already exposes `Length`, and the cast contributes nothing. The same pattern runs through the other drawing classes: casts to `ProfileData`, `PlateData`, `AnchorBoltData`, `StiffenerData`, a `byte[]` cast on a return value, and an `(object)` cast on an argument. I want the expressions in each file to read the same way.

Dropping the cast only changes behaviour if the cast picks a different overload or a hidden member, or if the declared type is wider than `StiffenerData`. The uncast use on the following line rules that out for this file. Other sites still need checking one by one. The numbers must not change: `point2` still sits one stiffener length back and `point1` sits 1.7 lengths back. A regression test should compare the dimension endpoints, or the rendered canvas bytes, before and after the cleanup.